The quest battle result screen converts values explicitly where no conversion is needed. The clear time is cast to int before it builds the header time, and each gear status total is cast to float before it is stored. These casts hide the real types. The code should use the values directly and still show the same header time and status numbers.

The header time reads `current_clear_time` from `SelectQuestInfo`, casts it to int, and builds a `TimeSpan` from seconds. Only minutes and seconds are shown, so 3725 seconds displays as "02:05". If the field is an int, and it probably is or is being made one alongside this work, the cast does nothing and suggests a narrowing that does not happen. I still need to confirm the field's declared type. If it were a float or a long, dropping the cast would not compile, and I would have to decide about truncation. The status loop adds up each part's `before` value into `total`. It then writes `(float)total` into `updateStatus` and shows `total.ToString()` in the text. An int-to-float conversion is implicit in C#, and if `updateStatus` already matches the type of `total` the cast is pure noise.

I am removing the casts rather than changing the display code, because the arithmetic and the formatting stay the same. A test should check that 3725 seconds still shows "02:05". It should also check that a status total such as 720 ends up both in `updateStatus` and in the text unchanged.